The detail windows for company, supplier, constant, payment mode, bank, quote and document records look up their localized text by bare numeric indices into the shared phrase table: Save, Undo, the card-detail heading, City, Email, Phone, VAT and the "missing field" validation message. These magic numbers are hard to read and easy to get wrong. The windows should refer to these phrases by name, and what users see should not change.

Right now each detail window's load handler sets btnSave, btnUndo and lblDetails from Utils.phrases[31], [32] and [39]. The company and supplier windows also take City, Email, Phone and VAT from [5], [9], [8] and [7]. Every checkData-style validator appends Utils.phrases[11] as the "missing field" suffix. Nothing explains what these indices mean, so changing or reviewing one means looking it up in the phrase table. That is the maintenance problem I'm fixing. I'll switch these indices to named enum members: Utils.Phr (SAVE, UNDO, CARDDETAIL, CITY, EMAIL, PHONE, VATNUMBER) for the labels, and Enums.phrasesList.missed_field for the validation suffix. Each member has to map to exactly the same index it replaces, or the labels will silently show the wrong words.

I'll keep the cast at each call site, (long) for Phr and (int) for missed_field, so the phrases indexer itself stays as it is. Other indices, such as 3, 4, 6 and 10 and the bank and paymode labels, stay numeric for now. That keeps this step contained and avoids inventing names I haven't checked. The hardcoded Italian labels like "Valore" and "Socio" are left alone. The same substitution has to go into every sibling window. A test or quick check should confirm that each enum value equals its old index. It should also confirm that the validation messages and button captions read exactly as before.